When an image is converted to RGB, the rebuilt image loses its transparency. Any soft mask or stencil mask on the source image is dropped, so transparent regions become opaque after the conversion. The converted image should keep the source's soft mask and stencil mask.

Right now the RGB conversion builds a new image stream from scratch. It sets Width, Height, ColorSpace as DeviceRGB and BitsPerComponent of 8, then optionally compresses, and it copies nothing else over from visualImage.CosStream. Any SMask or Mask entry on the source is therefore lost. The sibling grayscale transform has the same gap, and the raw-data transform already carries the SMask but not a stencil Mask, so all three should behave alike.

I copy SMask as it is. For Mask I only keep it when it is a PdfCosStream, i.e. a stencil mask. A colour-key Mask is an array of ranges over the old sample values in the old colour space. Those ranges no longer match the new RGB samples, so copying the array would mask the wrong pixels. Decode is not carried over because it is already applied when the samples are decoded. When the source has no mask, both lookups probably return null. It still needs a look whether assigning null leaves the key unset. Tests should cover an image with an SMask, one with a stencil Mask, and one with a colour-key Mask array. The last should end up with no Mask entry.